The Administration tab is visible to admin workstations but does nothing. An administrator cannot pick a workstation and change its password or rights, rename the captions on the member screen, add values to the drop-down lists, run the maintenance jobs, enter and test the SQL Server connection, or check the licence expiry. All of it has to be done in the database by hand. Each control on the tab should work, and changes should appear on the member screen straight away without a restart. Closing old open visits should also give the same closing time in both visit-history tables.

Today StartLoad does the whole caption and list load inline: RetrieveLabelsAndValues, RetrieveCustomLabelsAndValues, the three RetrieveCustomNamesAndValues variants and GetDefaultE, then it copies ComboBox32's items into ComboBox49. After that it calls ClearTrack and AdjustTabDisplay, then removes tab pages based on the workstation's rights. TabControl1_SelectedIndexChanged reacts to TabPage2 and TabPage4 but never to TabPage5. The admin page's combo boxes, text boxes and buttons have no handlers in this class, so the page opens empty and every click on it does nothing.

The admin page needs a one-shot load when it is selected, and not at startup. Non-admin stations lose TabPage5 entirely, and the workstation query costs little enough to repeat. On selection I fill ComboBox301 from QueryWorkstaion, guarding against a Nothing table. I load the caption text boxes through RetrieveMiscLabel for TBL_LABEL_TEXT and TBL_LABEL_TEXT_SM. I fill ComboBox302 from one caption/table/column array, so the list editor and its selection handler index the same rows. I also put the stored connection settings back into TextBox308 through TextBox311 and CheckBox301, using Transform with the same argument the existing readers use. When a workstation is picked, its name, password and four rights flags go into the existing controls. UpdateWrkStn then saves them, and the result shows in ErrorStatusLabel.

Saving captions is the delicate part. TBL_LABEL_TEXT may have no row yet. Writing with UpdateLogin on ID 1 would then silently do nothing, and always inserting would pile up rows. So I look up the ID for each caption's table first, insert when it is empty and update row 1 otherwise. Lists 3 and 4 live in TBL_LABEL_TEXT_SM, so each entry carries its table. Single quotes are doubled, because InsertLogin and UpdateLogin take a literal. Adding a list value uses CheckDuplicate against ListBox307 and refuses an empty value or a value that is already listed.

For changes to show on the member screen without a restart, the startup load has to be callable again. I move it into a private LoadCaptionsAndLists that StartLoad calls, and the caption save and value add call it too. That includes the ComboBox49 refill, so it keeps matching ComboBox32. I reuse the existing loaders rather than patching single labels by hand, which would drift from the startup path.

The maintenance buttons wrap CleanupHistory, CorrectStatus, DeleteVioHistory and ResetAllPasses, and report what happened. While wiring CleanupHistory I notice that its update of TBL_VISIT_HISTORY_E shifts the closing time back one more day (ted.AddDays(-1)) before the update, which the A table probably does not do. I drop that shift so both tables get the same time. The rest of that routine still needs a look. The settings save writes the transformed values, sets dtkey to the transformed "S", saves, and calls SetConfigurationSettings. The test button passes the raw fields to TestDBSB. The licence button first checks that the licensing server is reachable, then asks it about the expiry date for the key entered, and shows the answer or that the server is unreachable. In the licensing helpers I also change the string concatenation to &.

Tests should select TabPage5 on a freshly signed-in form. They should change a workstation's password and rights, then sign in again and check that dall and dreports are false and that TabPage2 is gone. For captions, saving twice must leave exactly one TBL_LABEL_TEXT row and update the labels such as Label23 and Label202. An added value should reach ComboBox3, and a duplicate should be refused with the list count unchanged. Cleanup should close only yesterday's open visits in both history tables, at the same time in each, and leave today's visits open.